The price-difference lookup crashes for the "prse_soll" and "prse_ist" parameters when a record has price data but no currency object attached. It fails with a null dereference instead of returning no value. Both should return null in that case, the way "prse_diff" already does.

The "prse_soll" and "prse_ist" branches only check that lEKS.ESP is non-null before going on. The existing comment on the "prse_diff" branch says those branches read wst.WRGCode without checking wst. So a record with ESP set but wst null throws a null reference exception instead of producing an empty result. "prse_diff" already guards against a missing wst and against an empty wrgcode.

The simplest fix is to add the wst null check to both guards so they return null just as they do for a missing ESP. I'm not copying the full "prse_diff" condition with String.IsNullOrEmpty on wrgcode. As far as I can tell, the soll/ist branches only need wst to exist, and an empty code is probably still usable there. That's worth confirming in the lines after each guard. The comment on "prse_diff" is now out of date and needs rewording to say soll/ist require only wst itself. Tests should cover ESP set with wst null returning null for both parameters, and the normal case being unchanged.